The special video-gift dialog promises players two "魔术碎片", but the shop's free reward button still calls the same item by that older name, while the game elsewhere calls it a "力量碎片". The dialog should use the same name so players are not confused about what they receive.

The popup registered as PreSpDougaDialogObj is built from a labelled "SpDougaDialog" popup. Its title is "特别礼物", its body reads "观看视频可获得2个魔术碎片。", and its buttons are "关闭" and "观看视频". The reward it describes is the same item that the shop's Reward1 button offers for free. That button's label is being changed to "免费力量碎片" at the same time. Left alone, the dialog would be the one place still using the old term.

The simplest fix is to swap "魔术碎片" for "力量碎片" in that one body string. The count of 2 and the rest of the wording stay as they are. I won't change how the popup is built or labelled. Other dialogs in this setup and the shop labels are separate strings, so they probably need their own check for leftover uses of the old name. A test that opens the special video dialog could assert that the body text contains "力量碎片" and not "魔术碎片".